In a death match search where nobody joins, the user can choose to keep playing against the bot once the wait ends. That path is broken today. The battle does not run through to its end, so there is no result, and our only test for death match search covers ending the search.

The user should be able to fight the bot on the death match's map until one side is destroyed. They should receive that map's reward for a win or a loss. Back in the death match window, the state should count the battle instead of showing stale numbers.

Right now the test class checks only one answer to the end of the wait. In DeathMatchSearchedUntilTheWaitEnds the user closes the dialog, the room is left, and the cached DeathMatchEvent still shows zero battles. A comment there admits the other answer, playing on with the bot, stops at the multiplayer spawn of the user's tanks. So the bot path has no coverage. I want a second test that drives that path from search to the refreshed death match window.

Two gaps stand out in the surrounding code. First, NetworkMenu marks a result user as a bot only when the battle type is DeathMatch and the index is above one. A bot whose profile id is below zero does not get the flag, even though FillResultUser and VehicleNetwork already treat a negative id that way. I'll add the negative id as an alternative condition so all three places agree. Second, FightService applies the battle result but keeps the cached DeathMatchEvent. GetDeathMatchState from MainScreen.ShowDeathMatchMenu would then show the pre-battle state. The server owns that state, so I'd rather drop the cache with RemoveCache after the result is applied and let the next open fetch it anew. Patching the cached numbers locally would duplicate server logic. Whether the spawn stall itself needs more than these two fixes probably still needs a look once the test runs.

The search script is identical for both tests, so I'll lift it into a shared Search constant built on Map, along with the popup path as DM. The first test's local P goes away, and its behaviour stays the same. The new test appends the long wait, answers the dialog with OnYesButton, and waits long enough for the battle to finish.

The outcome against the bot isn't fixed, so the test must accept either result. It should pin several things:
- Heap.bots holds exactly one entry, and its user has IsBot set.
- The bot fields as many tanks as the user, since it is the squad's twin.
- gameEndStatus is Win or Lose, and every tank on the losing side is dead.
- After claiming rewards, the BattleResultMenu label matches the map's reward for that outcome: 300 money, 60 experience and 20 parts for a win, or 100 money and 20 experience for a loss.
- After pressing Next, the death match popup's pointsLabel reads "1".

That last check proves the cache was dropped and the state refetched.

I'll also rewrite the first test's comment so it no longer points to the stall, since the new test now covers that path.